The save screen has nothing to show. Roles come back from the record manager with only their id filled in, so a role's saves form cannot tell which manual save slots it has. Each role should carry the heads of its manual saves, in slot order, so the form can show one slot per existing record.

Right now GetRoleDataList loads "RoleIdList" from the global settings file. It maps each id to a RoleData whose only field set is the RoleId backing field, and RecordList is left unset. HasSaveRecord already finds a role's settings file by matching the id in the file path, and ExistsRecordHead already answers whether a head exists for a given type and slot. I'll reuse both. For each role I take the first entry in es3SettingsList whose FilePath contains the id. Then I walk the manual slots from 0 and stop at the first empty one, building a RecordHead with the ManualSave type and the slot index for each slot that exists.

If no settings file matches, the role gets an empty list and not an exception. Because the walk stops at the first gap, a slot that comes after an empty slot is not listed. Quick-save heads are left out. Matching on Contains could probably hit the wrong file when one id's digits appear inside another id, and that deserves a look later. A test should save manual slots 0 and 1 plus a quick slot 0. It should then expect exactly one role whose RecordList indices are 0 and 1, all of type ManualSave.